The signer check in CertificatesHelper.IsSignLegal has no unit tests, so a regression could let the launcher accept the wrong executable, or reject the genuine one, without anyone noticing. We want tests showing it accepts only a listed signer chaining to a trusted root, and rejects other signers, untrusted chains, unsigned binaries and missing files.

The test file already covers Admin.ExecuteAs with true, false and nonexistent programs, but nothing exercises CertificatesHelper.IsSignLegal. The test environment already points at an installed signed mascot (SignedMascot, under ProgramW6432/BRIVERIA/TX Mascot) and an unsigned one through LAUNCHER_UNSIGNED_MASCOT. It lacks a binary whose signature is intact but whose chain ends at an untrusted root. I add a matching property read from LAUNCHER_UNTRUSTED_MASCOT, in the same style as the unsigned path, so the CI machine supplies that fixture.

I keep the new tests in a separate CertificatesHelperTests class in this file and need System.Collections.Generic for the list literal. A single fact should cover five outcomes. The real signer with CN_BRIVERIA_List must pass. The same file must fail against a list holding only "Other Signer", which shows the name filter matters. The untrusted and unsigned binaries must fail, and so must a nonexistent path built by appending ".missing". That last case confirms a missing file returns false rather than throwing.